The spa, make-up and clinic scenes are only static views. Nothing runs them: the spa lays every tool on one plate at once, with no step buttons and no order; the make-up list is never filled; and the clinic's finish panel and the Home/Next buttons are not wired to anything. None of them awards stars or moves on to the next scene, and the paid scenes have no lock popup to load. These scenes should be playable like the salon: step and category buttons, tools that appear per step, stars and navigation, and a lock popup where a scene is not bought.

Today `RegisterSalonScenes` registers "Clinic", "Spa" and "MakeUp" as scenes, each built by a function that returns a root object. There is no manager behind them. `SpaScene` creates its own main camera and builds one plate holding every paint tool, the cucumber and the nose strip side by side. `MakeupScene` builds an empty scroll view and the two item prefabs. `ClinicScene` builds the patient, tools, X-ray and finish panel. With no manager, no step is ever chosen, no list is filled, and no stars or next-scene logic can run. Managers now exist for these scenes: a spa manager with a `plateParent` it fills with the prefab "Spa/" plus the chosen category, a make-up manager with an `itemList` it refills per category, and a clinic manager that needs its `finishPanel`. So the builders have to become content builders that take the manager and hand it those references.

I'm turning the three builders into `SpaContent`, `MakeupContent` and `ClinicContent`, each taking its manager. I'm not keeping them as standalone scene factories that managers later look up by name. The manager is the one that spawns plates and item rows, so giving it direct references is simpler and matches how the salon is probably wired. Each builder calls `SceneButtons(manager)` for Home and Next. The spa and make-up builders no longer create a camera and instead move `Camera.main`. I still need to confirm that the shared scene setup creates and tags that camera before the content runs. The same check applies to the "Canvas" object I look up to parent the step and category buttons. The scene registration itself moves out of this file, and I need to check that whatever now registers these three scenes calls these content builders.

The spa's single plate becomes one prefab per step, registered by path from `spaSteps`: cleanser, mask, pimple, nose strip, pouch and concealer. `SpaPlate` puts a brush on each plate but the nose strip's. The pimple plate also gets the swab and the "effect" particle system, and the mask plate gets the cucumber at an offset. The nose strip plate holds only its holder and strip, so that branch returns early. `SpaBrush` adds a "sparkle" for the concealer. The blemish layers move into registration too. I'm adding pimple_003 and pimple_004 beside the first two, because the header notes the second role's layers are kept apart. The nozzle gets a small collider size so a finger has to land on it to drag it.

For make-up, the category buttons come from every `AssetCategoryType` whose holder's first asset lives in the "MakeUp" scene. That assumes each found category has at least one holder, since an empty `assetsHolderList` would throw. The manager only reacts to names that start with "Makeup_", so the buttons must use `type.ToString()`. The make-up root is now created with `Node(null, …)` and re-parented under the UI camera. It stays activated at the end as before.

The clinic keeps its structure. It gains the Home and Next buttons and assigns `manager.finishPanel`, so the manager can show the panel once the checklist is done. Registration also adds the "SceneLockMaskPerfab" common prefab, which the paid scenes load when they are not bought.

The tests need reworking. Entering a paid scene has to go through a purchase set up by the test and undone afterwards, which replaces the old `before` hook. Clinic helpers cover dragging a tool onto a point and running the X-ray over the broken bone. The tests should show these behaviours: in the spa, a step button puts out only that step's tools, and finishing a step gives stars and moves to the next step. In make-up, a category button fills the list with that category's items, the lipstick list appears on entry, and a first-time category gives stars. In the clinic, the tools and bone game mark the checklist and the finish panel appears.